The test steps still compare against StepResult.Pass, but the shared result enum has been renamed and now uses Passed, Failed and Unknown. This RF sub-item check no longer builds against it. It should compile and still treat any non-passing sub-item as a failure.

In this loop, each non-skipped sub-item goes to rfTest.LogAndCheckSubTestItems along with the item name, stripped of "_RFVFS", and three values parsed from detail. Any result other than StepResult.Pass sets status to -1. Nothing ever sets status back, so one failing item decides the outcome. The enum member Pass no longer exists under the new naming, which the other steps are moving to as Passed. That makes this comparison a compile error.

The smallest fix is to compare against StepResult.Passed. The condition keeps its "not equal to pass" form, so a failed, unknown or any other non-pass result still sets status to -1, and needSkip still short-circuits the call. I shouldn't switch to checking "== Failed", because that would quietly let other non-pass values through. The rest of the file still needs a look for leftover Pass, Fail, Error or Start references, and for any use of RfDirection.Tx or the renamed SignalType members. A test should pin down two things: a single non-passing sub-item yields status -1, and a later passing item does not reset it.